The machine view is the layer the game uses to drive the reels, but most of what it offers does nothing yet. Showing a spin result, pausing or continuing without naming a pause, stopping a reel early, asking whether lines are displayed or the reels are turning, changing the shown result, and toggling auto spin, speed overrides or the scatter effect all throw. The view needs to play spins end to end. That includes follow-up spins such as free spins and cascade steps, which must run without the machine restarting them by hand. Until then a round cannot be played on screen.

Right now MachineView has real bodies only for Create, the setup that builds the SpinDirector, the named Pause(string) and Continue(string), isPaused, showSymbols and getReelSystem. Every other member of the interface throws NotImplementedException. The setup that builds the SpinDirector also has gaps. It gives the director a LineAnimator built with no arguments, so the animator cannot reach the reels or the line definitions. It never gives the SpinAnimator the initial result. Nothing listens to the director's own spin-end event either, so nothing can chain a free spin or a cascade step after a spin.

Most of the missing members just pass through to the director: IsDisplayingLineResults, IsSpinAnimationInProgress, ShowAllActiveLines, StopWinCoroutine, changeSpinResult, overrideSpinSpeedThisSpin and setIsAutoSpinOn. I'll have them call the matching director calls. Pause() and Continue() with no argument need a key, because the director tracks pauses by reference. A fixed private key such as "MachineView" keeps the view's pauses apart from named ones. That way a bare Continue() cannot lift a pause some other feature holds, and the reverse holds as well. Passing an empty string would work, but it is easier to mix up with a caller's key.

StopReelMovement is the one that needs real logic. The animator wants the strip index of the symbol now at the top of the window. I'll work out the resting y of the top row as positionToAdd.y plus symbol height times (symbolList.Count − 1), since symbolList[0] is the top row and the last one sits at positionToAdd. Then I'll walk stripList and keep the last index whose y is at or above that row. If the strip is ordered top to bottom, which is probably the case, that is the lowest such symbol. If none qualifies it falls back to 0. I'll return early when IsCurrentReelMoving is false, so a tap on a reel that has already stopped does nothing.

For follow-up spins I'll hook the director's onSpinEnd to a private handler. The handler asks onNextSpinRequest for another result. If one comes back, it starts it with the same display behaviour and speed. Otherwise it raises onSpinEnd. That means show() has to remember the DirectorDisplayBehaviour it was given. The overload without a behaviour forwards with DEFAULT_DISPLAY. I still need to check whether onNextSpinRequest and onSpinEnd can be null at that point, because the handler calls them directly.

The scatter effect gets its own GameObject under the view, created in Create and left inactive, and setScatterEffect just turns it on and off. Other parts must change with this. LineAnimator needs a constructor that takes the reel system and machine settings, so it can build its line objects and the scatter build-up executor. SpinAnimator must get the initial result through handleInitialresultSetData before the director is built. Reel and the director's win coroutine also get their own bodies, and the director must expose IsCurrentReelMoving and StopReelMovement(reel, index).

Tests should pin down a few things. A bare Pause() followed by Continue() leaves isPaused false. A named pause survives a bare Continue(). StopReelMovement on a still reel does not call the director. With a strip laid out at known heights, the index passed is the expected one. When onNextSpinRequest returns a result, the director starts a second spin with the stored behaviour, and when it returns null, onSpinEnd fires exactly once. setScatterEffect toggles the effect object's active state, and the effect starts inactive after Create.